The product routine in this file is hard to read because its local names say the wrong thing. `rowidx` holds the operand's nonzero indices, not row indices. `colidx` holds rows and `rowcnt` holds columns, and a comment has to warn about this. `hthr` is the nonzero count of M, and `diag` means "M is fully stored". `rsi` and `rsl` are easy to confuse with the result-side arrays. I want names that match what each variable holds, in line with the sibling product routines. Behaviour must not change at all.

The routine multiplies an operand X by a constant matrix M given as triplets (`Msubi`, `Msubj`, `Mcof`). It takes scratch space from the workstack `ws`. It has one slice of 64-bit values for X's instance indices and one for its nonzero indices, filled by `X.Inst`. It has two 32-bit slices for the (row, column) split of each instance. It builds a column-sorted permutation of M's triplets in `rows_sorted`, with offsets in `p`. It then picks one of three paths: M fully stored, X fully dense, or a general two-pointer gather that intersects X's rows with M's columns.

The names get in the way of checking any of this. `rowidx` is the slice that `X.Inst` fills with nonzero indices, so I will call it `nidxs`. The 32-bit slices are named backwards: the existing comment admits that `colidx` holds the row and `rowcnt` the column. Renaming them to `xrow` and `xcol` lets that comment lose its "despite what the names suggest" caveat. In the merge loops, M's inner index is then compared against `xcol`, and the comparison reads as what it is.

`hthr` is just `Msubi.Length`. The sibling routines are being brought to `mnnz` for the same quantity, so I will use that here too for consistency. `diag` is true when `mnnz / mdimi == mdimj`, and the comment above it already says this means M has every entry stored. `mdense` says that directly and cannot be mistaken for the separate `diag_cnt` logic further down. I will keep the condition itself as it is. This pass is rename-only, and the integer-division form probably deserves its own look later. The workstack array aliases `rsi` and `rsl` sit next to `ersi`, `ersl` and `ersd`, which point into the result stack `rs`, so one letter separates two different stores. Calling them `wsi` and `wsl` ties them to `ws`.

I considered restructuring further, for example splitting the three paths into helpers or merging the near-duplicate counting and filling loops of the gather path. That would make the change hard to review as behaviour-neutral. A pure rename can be checked mechanically, one identifier at a time. The new names must not collide with existing ones. `nidxs` differs from `res_nidxs` and `rs_pidxs`. `xrow` and `xcol` do not clash with `xrank`, `xshape` or `x_row_ptr`. `mdense` is new. I also need to update the comment that says X entries are looked up "through rowidx + rowi*n1 + coli" to name `nidxs`. The allocation types stay the same: `nidxs` stays 64-bit, and `xrow` and `xcol` stay 32-bit.

The edge cases are the ones the paths already handle, and none should move. The rank-1 branch zeroes `xrow` and copies instance indices into `xcol`. With `mdimj == 1`, `rows_sorted` is the identity and `p` is {0, `mnnz`}. The dense-M path indexes `mcof[colsrc * mdimj + j]`. The dense-X path checks `nvar_in / n2 == n1`. Every read and write must touch the same slot as before. The risk is a missed or swapped occurrence, most likely between `xrow` and `xcol` in the two-pointer loops, where a swap would still compile. So I will go through each of those comparisons and scatter lines carefully.

Tests should pin down output identity. For the same inputs, the result's nidxs, coefficients, sparsity pattern and pointer array should match what the routine produces now. Coverage should include a fully stored M, a sparse M with `mdimj` both 1 and greater than 1, a fully dense X, a sparse rank-2 X, and a rank-1 X. That set exercises every branch whose variables are renamed.